Signing in to a store reads the password text field from the background thread that performs the sign-in, not from the UI thread. UI controls should only be touched on the main thread, and the sign-in should use the password as entered when the user submitted.

Today the submit handler validates input and then fires `Task.Run(() => Setup(store, username, View.Password.Text))`. Inside `Setup`, after dispatching `IsBusy = true` back to the UI, it calls `_apiFunctionsAsync.StoreSignIn(store, username, View.Password.Text)`. So it reads the view again from the pool thread and ignores the value it was given. The lambda passed to `Task.Run` also reads `View.Password.Text` only when it runs, which is already off the UI thread. Touching a UI control there is not allowed on most UI frameworks, and the field could also change between the tap and the read.

The fix is to read the text into a local in the handler, while still on the UI thread, and pass that local into `Setup`. `Setup` then uses its own password parameter for `StoreSignIn`. Its signature probably already takes that third argument, so nothing else needs to change. I prefer this over dispatching to the main thread inside `Setup` to fetch the text, because that adds a round trip and still risks reading an edited value. A test should check that `StoreSignIn` receives the password captured at submit, even if the field changes afterwards.